Property constraint views in the Web Studio crash when the bound property's value is null. Whenever one of these controls matches the stored value against its items, to pick the initial selection, check a radio button, or decide whether to write back after a combo box closes, a null stored value throws. Callers have had to keep an empty string in the property just to avoid this. A null value should instead be treated as a value that matches no item, with no crash.

Today every comparison in this file calls SimpleProperty.Value.Equals(...) on the stored value. That is the instance method on a reference that can be null, so a null property value throws a NullReferenceException. It happens in the loop that finds the matched item, in the radio button's initial IsChecked and its Checked handler guard, in the combo box close handler that writes the selected value back, and in the loop that sets the combo box's SelectedItem. A comment even notes that callers must store an empty string to avoid this. Switching to the static object.Equals(SimpleProperty.Value, x) handles null on either side. Null against a non-null item value is false, and null against null is true. I could add explicit null checks at each site or coerce null to "" first. But coercing would make null match an item whose value is "", which changes behaviour, and scattered guards are noisier. object.Equals keeps the existing semantics whenever the value is non-null.

The same pattern appears in several sibling constraint views, so all of them need the change, and the now-false comments about null throwing go away. One edge case is that an item whose Value is itself null will now match a null property value. Tests should cover a null property value: no exception, nothing selected or checked, and in the close handler with nothing selected, the empty string is still written, since null differs from "".